Installing or reconfiguring the OpenVPN service from the client form can crash the application. This happens when something around the service goes wrong, for example a start or stop that fails or times out, or an error while saving the service configuration after a successful connect. The exception is not caught, so the user gets an unhandled-exception failure instead of an explanation. These failures should be reported the same way other errors are: shown in an error dialog and written to the log. The form should stay usable afterwards. The save-log dialog should also stop leaking its resources.

The install button handler, btnInstall_Click_1, does four things. It calls OpenVPNBase.ChangeServiceStartMode, then OpenVPNBase.StopService, builds the SINGLE-LAN device, and starts a Worker. None of it is guarded. In the worker's completed handler, when e.Result is null, the form calls PTP.SaveServiceConfig, then OpenVPNBase.StartService, then shows the SERVIZIO_INSTALLATO info dialog, also unguarded. StartService creates a ServiceController, calls Start, and then WaitForStatus with a timeout. Those calls can throw, for example on a timeout, a missing service or denied access. Saving the config can throw as well. Today any of those exceptions escapes an event handler and takes down the UI.

The fix follows the pattern the form already uses. btnSaves_Click wraps its body in try/catch. The worker's failure branch reports errors through HelperDialog.ErrorDialog with an "ERROR: {0}" message. I will wrap both service paths in try/catch. Each catch shows that same style of error dialog and logs through Logger.Add at LogLevel.ERROR with an "OPENVPN SERVICE ERROR [...]" message and the exception. I am not pushing the handling down into OpenVPNBase so that it returns false. Callers elsewhere probably rely on the current behaviour, and the form is the place that knows how to tell the user. Even so, I am wrapping the service code in that same class in using blocks, because that is cheap and stops the ServiceController from leaking.

Ordering matters for edge cases. If StopService throws in the click handler, the worker never starts, so nothing connects against a half-stopped service. The service may be left in whatever state the failed call produced, which is the same outcome as the existing "on failure it stays stopped" rule. In the completed handler, a failed SaveServiceConfig skips StartService. That is intended, because the comment says the config must exist before the service starts. If StartService throws after the config is saved, the saved config stays, and the success dialog is not shown.

While I am in the file, btnSaves_Click creates a SaveFileDialog and never disposes it. A using block fixes that, and the existing catch is unchanged. Related cleanup in other files disposes Process, RegistryKey, ServiceController and FormIO in the same way, and guards individual Kill calls.

A test should drive the click handler and the completed handler with StopService, SaveServiceConfig and StartService each made to throw. For each case it should check that an error dialog appears, that an ERROR log entry is written, and that no exception escapes. On the save failure it should also confirm that StartService is not called. It should also check that the success path still shows the installed message exactly once.